Armour the player is wearing is not kept across a save. Putting a piece on in the equip tab takes it out of the item package. The player save, however, only records the package contents, health and hunger. So after going back to the title and reloading the world, the worn armour is simply gone: it is neither equipped nor back in the package, and the player's defence is lost with it.

Worn armour should be saved with the player and come back equipped in the same slots, with its durability, when the world is loaded. Empty slots should stay empty.

Right now the player save builds an "inventory" list by writing an id, count, durability and max tag for each slot up to `itemPackage.currentCapacity`, using -1 for empty slots. Nothing from `player.armorManager` is written. On load, health and the hunger controller are restored, the package capacity is grown, and the inventory is refilled. Since equipping armour removes it from the package, anything worn at save time is dropped entirely.

For saving, I'll write a separate "armor" list next to "inventory". I'll walk `armorManager.GetPackageEntry(i)` until it returns null. The per-entry compound building is exactly what the inventory loop already does, so I'll pull it into a small helper and use it for both lists. An empty armour slot has to come out as id -1, otherwise a gap would shift later slots. I still need to check that `GetPackageEntry` returns a non-null empty entry for an unused slot and only returns null past the last slot. If it returned null for an empty slot 0, the loop would stop early.

For loading, I'd rather not build armour entries by hand. Instead I'll go through the same path the equip tab uses. I restore armour before the capacity and inventory are rebuilt, while the package is still empty. For each saved slot whose id is at least 0, I add the item to the package with its count and durability. If `AddItem` reports more than 0 added, the new entry is at index 0, and I pass it to `EquipArmor(i, …)`. That keeps durability and takes the item back out of the package, the same way a tap in the tab does. It should also update defence through the normal route rather than a side channel. Slots saved as -1 are skipped, so they stay empty.

A test should go through the UI. It should equip two pieces, check that defence rises, that the package no longer holds them, that the status text shows the total, and that damage is reduced. Then it should unequip one and go back to title. After reloading, it should confirm that the first slot still holds its piece, the second is empty, defence matches the one piece, and the removed piece is in the package.